The locals in InstalledProgramFinder carry meaningless names like array, array2, enumerable, list, list2, range, text, text2, flag and obj. This happens in FindPrograms, FindProgramsUncached, the reference-validation paths and ReadRegistryValue. Anyone reading how the x86 and x64 registry views are merged or compared has to trace every assignment to learn what each variable holds. That slows review and makes mistakes easy in code that handles 32-bit versus 64-bit registry redirection. The locals should get names that state their role. Behavior must stay exactly the same: same calls, same order, same results.

FindPrograms and FindProgramsUncached have the same shape. They read the key names under subKeyPath for the x86 view, through zm or zn. On a 64-bit OS they also read the x64 view and intersect the two sets. The keys in both views become programs built with RegistryArch.All. Keys found only in x86 are built as x86 programs, and keys found only in x64 as x64 programs. The three lists are then joined with UnionPrograms. On a 32-bit OS only the x86 list is built. The logic is fine, but the names array, array2, enumerable, list, list2 and range hide all of it. "range" is especially misleading, because it is just the x64-only programs.

I'll rename them for what they hold: x86Keys, x64Keys, sharedKeys, sharedPrograms, x86Programs and x64Programs. The two methods keep matching names, so the cached/uncached pairing stays easy to compare. I thought about merging the two methods into one, with a helper taking the enumeration and build calls as delegates. That would cut duplication, but it changes structure and call paths, and this task is only about readability. Renaming carries no risk to behavior.

Both validation paths read the same value from the x86 and x64 views of a program whose arch is All. They compare the two strings and only branch per view when the strings differ. Here text, text2 and flag become x86Value, x64Value and sameInBothViews. The flag's meaning is then visible right where it is negated. In the second method the long ternaries that pick between the stored value from xn() and the freshly read value keep their exact form; only the operand names change. In ReadRegistryValue, obj becomes value. Its flow stays the same: a byte[] result is decoded as UTF-8, then optionally normalized, then cast to string. The catch block stays as it is.

A few edge cases need care. In the second method the x64 check is guarded by !useStoredValue, yet inside that block the ternary still tests useStoredValue. That redundancy is existing behavior and I'm leaving it as is. The string comparison with == on possibly null values must stay a plain equality test. I must not accidentally use the wrong variable, for example x64Value where text was meant. Each substitution has to map text to x86Value and text2 to x64Value exactly, including in the xm(string) and ahy(...) calls. Method names like zm, zn, xm, xn, aqt and ahy have unclear meanings. Renaming them would touch other files, so they stay.

Nothing outside this file needs updating, because only locals change and no signatures move. The public methods FindPrograms and FindProgramsUncached keep their parameter names. It is probably still worth a search to make sure no reflection or tests depend on local names, though that would be unusual.

Tests for FindPrograms and FindProgramsUncached should pin down the merge: on a 64-bit OS, keys present in both views come back once with arch All. Keys found only in x86 or only in x64 should keep their view. For validation, when the x86 and x64 values differ, the program should be reported per view with the matching value and status. When they are equal, it should be reported once without switching the arch. ReadRegistryValue should still decode byte[] data as UTF-8.